The cycle-time input for a channel is checked against one shared minimum rather than the minimum of the channel being configured. Channels with different limits get wrong acceptance or rejection and a misleading message. Input should be checked against, and the message should show, that channel's own minimum.

Right now the cycle-time handler turns the entered TimeSpan into milliseconds. It rejects the input if that value is not positive or if `ts` is below `KanalBeschreibung.KanalBeschreibung.Kanal.KleinsteZyklusZeit`, which is read through the type and not through a channel. The information MessageBox formats `MeldungsTexte_XUnterstütztMinimalDieZykluszeitY` with that same type-level value. The minimum really depends on the channel, so it should come from the instance the form already holds in `priv_Kanal`. That keeps the check and the message text in step. Every other place that still reads the minimum through the type probably needs the same update, and I still need to look for them.

The comparison stays strict, so an input equal to the channel minimum is still accepted. Zero or negative input is still rejected. When the form is hidden or disposed, the input is still rejected without a message. I should confirm that `priv_Kanal` is always assigned before this handler can run, or a null dereference becomes possible. A test should give a channel a specific minimum, then check that input just below it is rejected, input equal to it is accepted, and the message shows that channel's value.